When a player clicks several stations quickly, the character drops the work it already queued and only does the last click. Rapid clicks should instead be worked through in order: three soap clicks fill three tray slots, a fourth raises the inventory-full event, and clicking herbs then oil still produces a balm.

Right now `WorkOn` calls `ClearStateQueue()` before enqueueing the move step and the station's own state params. Every new click therefore wipes the steps still pending from earlier clicks. It then calls `NextState()` whenever `Character.work` is false, so a click that lands while the character is still running to a station restarts the state machine and cuts off the current walk. I want clicks to build up in a queue. Dropping the clear makes new steps append to what is already pending. Guarding `NextState()` with `!Character.run` as well as `!Character.work` means the character only starts the next step when it is idle, so it finishes the walk it is on. I'm keeping the existing queue rather than debouncing clicks, because debouncing would still lose what the player asked for.

The test should pin down the full sequence in level 2. Four quick soap clicks give exactly one inventory-full event. Slots 0 to 2 each end up holding a soap sprite. After the tray is emptied, herbs then oil still combine into a balm, so ordered multi-step recipes survive quick input.